In SceneManager, the flag named `hasNone` actually records whether at least two players are set up. The name says the opposite of what it means, so the start-game check is hard to read and easy to get wrong. It needs a name that matches its meaning, with behaviour left unchanged.

Today the level-loading path in SceneManager resets `hasUser` and `hasNone` to false and counts `noOfPlayers` over the configured objects. It sets `hasNone` to true only when `noOfPlayers > 1`. The guard that shows ads and proceeds then requires `hasUser && hasNone`, which the nearby comment describes as "an active User and at least two players". So `hasNone` reads like "no players", yet it means "enough players". Anyone changing the threshold or the guard could easily invert it by mistake. A private-field rename to `hasEnoughPlayers` is the smallest fix. I rename the declaration, the reset, the assignment after the count and the condition together, and keep the `> 1` comparison exactly as it is.

Because the field is private, nothing outside the class should refer to it. I'll still search the project to be sure. In the same pass I rename the vague `Istrue` in Settings to `wasClicked`. A test should confirm the guard still passes only with an active user and more than one player.